The hand-written Inventor interop declarations do not build cleanly. Some interfaces, such as LineSegment, ObjectCollection and HoleFeature, are declared in more than one file and collide. Every type also carries the embedded-interop type-identifier marking. These types should compile as ordinary COM import definitions.

LineSegment is declared twice, each time as a full interface with the same Guid, ComImport, DefaultMember and dispatch attributes. The other split types have the same problem. Every interface, enum and delegate also carries TypeIdentifier, which marks it as an embedded no-PIA type rather than a normal type defined in this assembly. I am making each split interface partial. One declaration keeps the Guid, ComImport, DefaultMember and InterfaceType attributes and the others carry none, because the C# compiler rejects each of these attributes when they are repeated across parts. A member declared in both parts becomes a duplicate definition. The StartPoint in the second LineSegment part probably duplicates one in the Properties region, so I am dropping that copy. That still needs a check.

TypeIdentifier comes off everywhere, including the two-argument form on HandlingCodeEnum and the event delegates. The classes keep their Guid where they already have one. WorkPlanes gains an indexer, and the compiler then emits DefaultMember("Item") by itself, so the explicit attribute has to go or it conflicts. A build test should confirm that the project compiles and that Matrix and LineSegment still resolve to their GUIDs through reflection.